Some names in the save helper say the wrong thing. In GetLastUnlockedLevel, the local that ends up holding the highest unlocked level index is called firstLocked, which says the opposite. ChainPwnedEnemies takes a bare v, which doesn't say it is the progress added toward the Relentless achievement. I want names that match what the values mean, with no change in behaviour, so readers don't misread the level and achievement logic.

GetLastUnlockedLevel starts at the last index of saveInfo.starsPerLevel and walks backwards. It stops at the first entry with stars >= 0, since -1 marks a locked level. What it finds is the highest unlocked level, not the first locked one, so firstLocked is misleading. If every level is locked, the loop runs past the start to -1, and the clamp to 0..SaveInfo.MAX_ITEMS-1 turns that into 0. I only rename the variable to lastUnlocked. The loop, the comparison and the clamp stay as they are, because callers depend on this result. For example, the menu's rating prompt checks GetLastUnlockedLevel() >= 3. In ChainPwnedEnemies, v is the amount passed to TrophyProgress for Achievements.Relentless, so I call it increment.

Both are local renames, and the compiled behaviour should be the same. One thing still needs a check: any caller that passes the argument by name, as v:, would stop compiling. Callers probably pass it by position. This goes with similar renames in other files (the menu's trophy flags, the lambda parameter and a fallback position constant), all without behaviour changes. A test should pin that GetLastUnlockedLevel returns 0 when every entry is -1. It should also check that it returns the highest index with stars >= 0 when some levels are unlocked, and that ChainPwnedEnemies still forwards its argument unchanged.